The main menu scene builds its own store window and its own leaderboard component. The game-over scene and the startup scene each have their own copies too, and these copies have drifted apart. Button names differ ("Restore" against "RestorePurchase", "2XCoins" against "2X"), the power-up layout differs, and the coin threshold for power-ups does not match the existing shared store builder. The main menu should get the same store window and the same timed-mode leaderboard setup as the other scenes, while its store keeps showing the menu's existing coin counter. That way a fix to the store or the leaderboards lands everywhere at once.

The main menu builder sets up the store through a private `Store` method. That method creates "InAppPurchaseWindow" hidden under the canvas and adds an `InAppPurchaseWindowManager`. It points `totalCoinText` at the menu's shared `coins` Text and sets `requiredCoinsForPowerupsPurchase` to 500. It adds the three tab buttons and "CloseStore", six "Buy…Coins" buttons that call `menu.BuyCoins(1..6)`, and "RemoveAds" and "Restore" buttons. Each of the five power-ups gets an object with an Animator, a count Text and a buy button. Right above that, the builder creates a "GameLeaderboard" object and fills in the four Android board ids from `LeaderboardResources` by hand. The startup builder and the game-over builder repeat that same four-line leaderboard block.

A shared `StoreWindow.Build` already exists, but neither scene uses it. Its defaults have also moved away from what the scenes expect. It uses a threshold of 1000, always makes its own "StoreCoins" text, and uses different pack and restore button names. The fix is to move the shared builder to the menu's conventions and then call it from every scene. That means a threshold of 500, "Buy{amount}Coins" pack buttons built from a zero-based loop with `pack = i + 1` captured per iteration, and "Restore". The leaderboard block becomes one `Startup.Leaderboards(GameObject)` helper that adds the component to the object it is given, sets the four ids, and returns it. The startup scene calls it on its kept object. The game-over scene calls it on the Leaderboard button's own object. The main menu calls it on a plain "GameLeaderboard" object and then wires ShowLeaderBoard and ShowAchievements from the return value.

One real difference is the coin label. The main menu wants the store to show the menu's existing `coins` Text, not a second counter, while game-over has no shared counter. Adding an optional `Text coinText = null` parameter, used with `??` to fall back to a new "StoreCoins" text, covers both cases without a scene-specific builder. I considered keeping the menu's own `Store` and only fixing names, but that is exactly the kind of copy that drifted in the first place. The menu then just takes `.gameObject` from the returned manager for `menu.storeWindow`, and `DailyBonus` and `DailyTasks` stay as they are.

Some things need checking. In the shared builder "CloseStore" is created before the tabs, whereas the menu's method created the tabs first, so sibling order under the window changes. I should make sure nothing depends on that order. The power-up section of the shared builder also has to keep each count Text under an object carrying the Animator, because the manager probably animates those counts. Any other scene that relied on the old 1000 threshold or the old button names still needs a look.

A test should build the main menu and check the following. There is exactly one "InAppPurchaseWindow", and it starts inactive. Its `totalCoinText` is the menu's `coins` Text, and no "StoreCoins" child exists. The threshold is 500. Pressing the six pack buttons calls `BuyCoins` with 1 through 6 in order. Five power-up count Texts are set. The leaderboard component carries the four timed-mode ids. The same checks on game-over should find a "StoreCoins" text there.